The GUI test that picks a recording file through Mono's open-file dialog depends on the machine. The dialog opens in the configured record location, and when that folder does not exist Mono falls back on folders the machine may lack. The test should pass the same way everywhere.

Right now the test writes its empty .avi into the system temp folder, and it never sets the record location. As the new comment will say, the dialog opens in the record location. If that path is missing, Mono's CommonDialog.DialogForm falls back on other folders, and those may not exist on a build machine. Then what the dialog shows, and whether the test can select the file, depends on the host.

The fix is to point RecordLocation at a folder the test owns, using the existing Set and Folder helpers. The file then goes into that same folder, so the dialog opens right where the file is. I could have pointed RecordLocation at the temp path instead, but that would tie the test to a shared, cluttered folder. I am probably assuming that Folder creates the directory. I still need to check that, and that the rig cleans it up. The WhenOpenNamed handler stays as it is. The test should confirm the dialog finds the file in the record location with no fallback.